The two FTP server tests in the settings test suite still set up their environment by hand. Each one initialises the logic control, connects automatically, builds a main window on the primary screen, assigns it to the program and clears it again in a try/finally. The other settings tests already use one shared setup for this. Because of the duplication, this boilerplate is noisier than the assertions, and a fix to how tests bring up the sensor and main window would have to be made in several places. Both tests should use the shared setup, and each should keep checking exactly what it checks today.

Both tests, ServerSetByTheDialog_IsShownAgainFromTheSensor and ServerAddressWithAnEmptyPart_IsRefusedAndTheSettingKept, open with the same lines. They call LogicCtrl.avlcInitializeLogicCtrl and avlcAutoConnect, create a MainWindow for Screen.PrimaryScreen inside a using block, assign it to Program.MainWindow, run the body in a try, and set Program.MainWindow back to null in the finally. The body is the only part that differs. The first test types an address, port and user name into the dialog and pushes the setting with avlcSetFtpSetting. It then reads the setting back and checks port 2121 and the address "192.168.0.50". The second test leaves the fourth address part empty. It expects the dialog not to return OK and expects wPortNo to stay 0.

The other settings tests already call SettingsSensor.WithMainWindow with a camera state and a callback that receives the main window. The bank copy test is being moved onto it in the same way. I'll wrap each FTP test body in that callback and delete the manual init, connect, window construction and try/finally. The imports of Keyence.AS.ImagerApplication and Keyence.AS.ImagerApplication.MainForm then have nothing left to do in this file, so they go. LogicCtrlWrapper stays, because the bodies still use LogicCtrl and teCAMERA_STATES. I'm reusing the existing helper rather than adding a private setup method in this class, because a second per-file copy would drift from the shared one. That drift is the problem I'm trying to remove.

One real difference: the helper takes a camera state, and I'm passing CAMERA_STATE_SETTING_STOPPED. The old FTP tests never called avlcChangeState, so the sensor now probably moves into the setting-stopped state before the dialog opens. The bank copy test did change to that state explicitly, and the other settings tests use it too, so it is probably the right context for a settings dialog. Still, I should confirm the FTP dialog and avlcSetFtpSetting act the same way in that state. The second test's expectation that wPortNo stays 0 depends on a fresh sensor setting, so I also need to check that the helper re-initialises the logic control the way the old code did.

I also want to check what the helper does on the way out. The old code cleared Program.MainWindow before the using block disposed the window, and it did that even when an assertion threw. I need to see that WithMainWindow gives the same guarantee. Otherwise a failing FTP test could leave a stale main window behind for later tests.

The assertions themselves stay the same, so these tests should pin down the same facts as before. A valid address and port typed into the dialog reach the sensor and come back as 2121 and "192.168.0.50". An address with an empty part is refused, and the setting passed in keeps a port of 0. If both still pass under the shared setup, the refactor has not changed what the dialog is tested for.